The system monitor dialog still uses old enum member names, ConnectSystem.This and CsStatus.ON, in its base and error-icon logic, while the shared status enums now use names like DirectBase and Control. The dialog should build against the current enums and keep showing the same error icons.

Today the base-drawing code reads a CS status only when the local connect system is ConnectSystem.This or OtherBase. Any other value becomes Unknown, which hides every error icon. Further down, extension-base error pictures are hidden unless displayStatus equals CsStatus.ON. The sibling dialog code is moving to the consolidated names: Master becomes Control, Local becomes Standby, and UNIT_TYPE becomes TP_UNIT_TYPE. So these two references are left on names that probably no longer exist. I map This to DirectBase and ON to Control, since the tracking label code treats Control as the master side. I keep the mixed cast-and-direct comparison as it is rather than rewriting the condition.

The nearby comments still say "This" and "ON", so they need a look. I also need to check that ON really meant the control side and not some separate state. A test should pin down that DirectBase and OtherBase both read the status, and that any other system hides the icons. It should also check that extension-base icons stay visible only for Control, and are hidden for Standby and Unknown.